The studio's plugin view no longer builds against the current set of assemblies. It still imports namespaces for effects, migration, the plugin model, the gradient background and the old Synpase3 button presets, and those no longer match what the project references. The effect-properties type name also resolves badly. The device-control lookup that reads the single child of `cnvMousePlacement` is keyed to the wrong device type. The view needs to compile cleanly again, and that lookup needs to apply to mouse devices so the studio finds the right placed control.

Today the file imports `ChromaStudio.Common`, `LS.VisualEffects.Migration`, `ChromaStudio.Effects`, `LightingEffectsBase`, `Contract.LightingEffects`, `LS.PluginModel`, `GradientBackground` and `Ixtelin.Synpase3.ButtonPresets`. The control interface now carries what the canvas asks of a placed control, and it imports button presets from `Ixtelin.Welbevia.ButtonPresets`. So the Synpase3 namespace here is probably stale, and the other imports are probably unused or gone. I drop them and point button presets at the Welbevia namespace, which keeps this view in line with the interface it calls.

`AssignEffectProperties` takes a parameter typed as bare `EffectPropertiesBase`. This code sits inside `Ixtelin.Welbevia.LS.PluginView`, and `Ixtelin.Welbevia.EffectPropertiesBase` is a namespace. The bare name is therefore likely to bind to that namespace rather than to the class, and the compiler rejects it. The interface file gets around this with a using-alias inside its namespace. Here there is only one signature to fix, so I fully qualify it as `Ixtelin.Welbevia.EffectPropertiesBase.EffectPropertiesBase`. If other bare uses of the type exist further down the file, they need the same treatment or an alias, so I'll scan the rest of the file before settling.

The lookup branch currently compares `objDevice.Type` against `(uint)DeviceType.LEDMATRIX`. It then looks up `cnvMousePlacement` and takes its single child when there is exactly one. The canvas name suggests this path is meant for mouse controls, so I key it on `DeviceType.Mouse`. The comment above the branch still talks about LED matrix devices, so it needs a look after this.

Edge cases are unchanged: a missing `cnvMousePlacement` or a canvas with zero or several children still skips the branch. Beyond the project building, a test should pin down two things. A Mouse-typed device whose control's `cnvMousePlacement` holds one child resolves to that child. A device of another type never takes this path.